Several control and field names in the quick-test page are misspelled or meaningless. There is "freqResPonseTest" with a stray capital, "checImpedanceTest" with a missing letter, and two value labels in the dynamic range panel called "_label3" and "_label4". These names make the code hard to search and easy to mistype, and the misspelled checkbox name also leaks into UI tests that look controls up by name. A few nearby locals are just as unclear. Please give them correct, descriptive names everywhere they appear, including control Name strings and the tests that rely on them. Nothing should change in how the page looks or behaves.

The quick-test page builds four sub-panels in its constructor: dynamic range, frequency response, input impedance and play raw. It docks each one into a PanelEx and then fills three parallel arrays, checkTest, quickTests and testPanels. A comment warns that UpdateCheckBox matches entries across these arrays by index. The field holding the frequency-response control is spelled freqResPonseTest. The impedance checkbox is checImpedanceTest, and its designer-assigned Name string is "checImpedanceTest" as well. In the DynamicRangeTest control, the two labels that show the fixed waveform ("Triangle") and frequency ("6.25 Hz") are _label3 and _label4. Nothing is functionally wrong. The names are just typos or carry no meaning.

I want to fix these as a pure rename. The new names are freqResponseTest, checkImpedanceTest, labelWaveformValue and labelFrequencyValue. Each occurrence has to move together: the field declaration, the construction, the Controls.Add and Dock calls, the array initialisers, the comparison in the frequency-response unchecked branch that clears quickTest when the generator isn't playing, the Checked test in onImpedanceTestCheckedChanged, and the designer blocks, including their "// name" comments. I'll keep the array order exactly as it is, because the index pairing is what UpdateCheckBox depends on.

The one real choice is whether to update the Name strings too. I could rename only the C# fields and leave Name as "checImpedanceTest" so nothing that looks controls up by string breaks. But then the field and the runtime name disagree, which defeats the cleanup and goes against the designer convention that the two match. So I'll change the Name properties as well, to "checkImpedanceTest", "labelWaveformValue" and "labelFrequencyValue". That means the UI test InputImpedancePlaysTheChosenSineUntilStop must change its Find<CheckBox> lookup to "checkImpedanceTest". I still need to search the project for any other string reference to the old names. I also need to check any resource file keyed by control name, since a leftover lookup would only fail at run time, not at compile time.

While I'm here, a couple of other spots have the same kind of unclear naming. A transparent control's CreateParams override calls its local params1; I'll rename that to createParams and leave the WS_EX_TRANSPARENT comment and the 0x20 flag alone. The impedance setup uses m_impedance1, m_impedance2 and m_impedance as locals, where the m_ prefix wrongly suggests fields. These become impedances1, impedances2 and impedances, with the same strings, the same model-number check and the same foreach into comboImpedance. Generic names like label9, label12, label2 and label4 are consistent placeholders rather than typos, so I'll leave them for now to keep the scope contained.

The edge cases are mostly about things the compiler won't catch. These are string lookups by Name, and designer regeneration, which should come out the same because the designer code and the Name values will agree. The event handler method names, such as onImpedanceTestCheckedChanged, stay as they are, so any wiring done elsewhere is unaffected. Tab indices, locations and texts don't change.

For verification, the build has to succeed with no references to the old identifiers left. The existing UI test is the main guard: it has to find the checkbox by its new Name, check it, and still drive the impedance sine until stop. It would also be worth a quick run of the frequency-response and dynamic-range paths, to confirm that toggling the checkboxes still enables the matching panel through the unchanged array ordering.